On the EnOcean teach-in (Anlernmodus) screen, the window's OK button never appears once the unit reports a received sensor. The user therefore can't save the newly learned sensor. The OK button should show as soon as a sensor has been received. It should also be rechecked when the user clicks the teach-in values.

In this teach-in view's code-behind, Grid_MouseDown_1 and TextBlock_TargetUpdated are empty handlers. When the crawl updates the teach-in state, the bound info text refreshes, but nothing tells the main view model to re-evaluate its OK-button visibility. The button stays hidden after opening Anlernmodus even when the learn state means a sensor was received. I'll have both handlers call one small helper. It casts DataContext to ViewModel.MainViewModel and, if the cast works, runs ChangeViewCommand with "CheckIfOkButtonVisible". This reuses the view model's existing command path rather than having the view touch the parameter directly. The null check covers the moments when the DataContext isn't set yet.

Alongside this, the view model's visibility check should also accept ParameterBinary and ParameterWlanSsidSelect. A test should open Anlernmodus and confirm OK is hidden at first. It should then set LearnState to 2 and run the command, and assert that IsOkButtonVisible is raised and becomes true.